The two date-formatting helpers in UiHelper each hard-code the English language code as the literal "en" when choosing between English and Chinese date patterns. This duplicated magic string can drift from the language identifiers defined in Localization. Both helpers should compare against the language identifier that Localization itself defines, so a single value governs the choice.

The first helper returns "today" or "yesterday", otherwise a formatted date. The second formats a Unix-millisecond timestamp. Both set a zh flag by checking Localization.Lang != "en", so every non-English language gets the Chinese patterns, such as "M月d日". The logic is right, but the string "en" is repeated here. If Localization changes its identifier, or other code compares against a differently written literal, this check silently falls through to the Chinese formats. I'll compare against Localization.LangEn in both places. It probably already exists as a constant next to Lang, but I'll confirm that before relying on it.

I'm deliberately keeping the "anything not English means Chinese" behaviour and the InvariantCulture formatting as they are. This is a pure refactor. I'm not adding a per-language pattern table, because there are only two sets of patterns. Since the comparison is ordinal in both versions, results are identical as long as LangEn holds "en". A test should pin both branches for each helper: English gives "MMM d" forms, and the Chinese language value gives the 年/月/日 forms.